When I pick a study from the Add Study picker on the chart (for example "Relative Strength Index"), its options form does not set itself up. The price field and style lists are not filled, the period fields stay blank instead of showing their defaults, and the window is not kept from opening below the sub-chart. Pressing Apply then cannot reliably add a study with sensible settings. The options form should lay itself out and fill in defaults every time it opens, so that accepting it adds the study with the values the technical studies library computes.

In frmOptions, the routines frmOptions_Load and frmOptions_Shown have no Handles clause. Unless something elsewhere attaches them, and I still need to confirm nothing does, they never run. That means the HLC list (Close, High, Low, Median, Typical, Weighted, Open, Volume) is never built and cmbStyle2 is never given a selection. It also means the Shown logic that keeps the form from opening below the SubChart never runs. The chart form has the same problem with its Load, KeyDown, KeyUp and MouseWheel routines, and those are getting Handles Me.* as well. I'll follow that pattern here with Handles Me.Load and Handles Me.Shown, rather than adding AddHandler calls in the constructor. That keeps the wiring next to the handler and matches how frmChart is being fixed.

Once Load actually runs, its body has to compile against eHLC as the enum is now defined. The members it uses need to be Weighted and None, not WeightedClose and HLC_NONE. That affects both the value/description pairs and the check on m_Params.HLC before cmbHLC.Text is set. I'll check the enum's definition so the names match exactly.

Load also needs to run the per-parameter layout as its last step, after the combos are filled. That is the code that positions lblHLC and cmbHLC using m_iCtlStartAt, m_iCtlGap and m_iCtls, and configures xtbPer and xtbMAPer from m_xtbProps. I'll call AfterFormLoad at the end of the Try, so any failure there goes to ErrorLog like the rest of the Load body. In that layout code, each text box gets its DefaultText from DefValue, but its Text stays empty. Apply would then read a blank period. So when Text is empty, it should take DefaultText. I'll only fill it when it is empty, so a value already placed from existing parameters is not overwritten.

m_aLP is declared but never given a value. Now that Load and the layout code actually run, any code that checks its bounds or loops over it before line properties are assigned would fail on Nothing. Starting it as an empty array means "no lines yet" is a valid state. I should look at whatever later assigns or ReDims m_aLP, to be sure an empty array is handled the same way a populated one is.

The test should drive this the way a user does. Open a chart with bar data and choose Add Study from the context menu. Select "Relative Strength Index" in lstOBOS and check that the options form exists. Then raise btnApply's Click, since the button sits on a tab page that is not in front. It should then assert that exactly one study is in the chart's m_htInds, and that its values equal what TechStudies computes for the same bars with the default period. That pins down three things at once: the Load wiring, the defaulted period text, and the enum names.